The settings UI tests do not check what the version-info and About screens report after login. We want test coverage confirming that they show the web service version and release date, the interface (Oberon) version and date, and the minimum supported service date. The About screen must also show the app's own version and date, consistent with the version-info data, plus a device ID. Without this, regressions in what users see there go unnoticed.

The settings test class has facts for things like language switching, and those start from a CoreEngine set up against a demo endpoint. Nothing checks VersionInfoViewModel or AboutViewModel. After z_LoggedIn, the demo back end probably supplies fixed version data. I expect the service version to be "Gen2 2.4" and the Oberon version "2.4.1", both dated "15.03.2024", with a minimum web service release date of "01.01.2024". I'll confirm those values against the demo setup before asserting exact strings.

I'll build a fresh VersionInfoViewModel and read its VersionInfoModel. I compare tuples so one assertion covers each related group of fields. The app's own version and date depend on the build, so I won't hardcode them. Instead I'll assert that AboutViewModel's IXVOTROCurrentVersion and IXVOTROCurrentVersionDate match the info model's IxvotroVersion and IxvotroVersionReleaseDate. The About screen's minimum date should match the same "01.01.2024". IDDevice varies by machine, so the test only pins down that it is non-empty. No production code needs changing for this.